HashtableString has two surprising behaviours. AddRange overwrites existing values with null whenever the incoming table holds a null for that key. Parse returns an empty table for any input of two characters or fewer, so short inputs like "ab" or "a" are dropped. Merging should keep existing values when the incoming value is null, and every non-empty string should parse.

Today AddRange copies every key from the incoming table unconditionally. A key that the other table has only as a bare key, with a null value, wipes out a real value already stored here. The wanted rule is that a null fills in only when the key is missing. So I'll write only when the incoming value is non-null or Contains(key) is false. The alternative of skipping nulls entirely would lose bare keys, which the table clearly supports, because Parse sets value to null when there is no separator. Parse guards with data.Length > 2, which quietly drops short inputs such as "ab" or a single key "a". Relaxing the check to Length > 0 lets them go through Regex.Split like any other input. Null and empty still give an empty table.

Other callers may depend on the old overwrite-with-null behaviour, so they probably need a look. Tests should check four things. Merging a null onto an existing key keeps the old value. Merging a null for a new key adds the key with a null value. Parsing "ab" gives one key with a null value. Parsing "" and null gives an empty table.